The yen/dollar amount formatter in the form code groups thousands on its own instead of using the same digit-grouping logic the rest of the app uses for money. Amounts, including save-slot money, should be grouped identically everywhere.

Right now the formatter builds grouped numbers with `ToString("N0", CultureInfo.InvariantCulture)` in two places. One is the whole-dollar part `v / 100` when `SYSSAVEI_CURRENCY` is 1. The other is the raw `value` otherwise. That is a second grouping rule next to AppData's, and the two can drift. It is the same kind of duplication as the form's private `SlotSummary`, which repeats AppData's slot table. I'm replacing that with `AppData.SLOTS`, which becomes internal, and shifting the indices by one because the table's first column is the record. I'd rather route both calls through `AppData.CommaSeparate` than keep the culture format string, so money has a single rule.

The dollar branch passes a value that is already non-negative and keeps its own sign, `$` prefix and two-digit cents. The yen branch, however, passes `value` unchanged, which can be negative. So I still need to check that the helper takes a long and handles a leading minus. Tests should cover 0, 999, 1000, a large negative yen amount, and dollar amounts with and without cents.